The reception and insurance reports no longer build or run against the current domain model. The report service still uses the old names for reception dates and numbers, patient and doctor identity details, payments and banks, the clinic, patient types and the supplementary insurance. The reception report (its filters, patient-type list and payment/bank breakdown) and the insurance report list should work again on today's entities. They must keep the same filters and figures: date range, doctor username, supplementary insurance, patient name, national code or passport number, and payable amounts. Staff rely on these reports for daily reconciliation.

The report service is written against an older shape of the entities. The reception report query filters on `r.CreationDate`. It reads the supplementary insurance from `DoneServices.SupplementaryInsuranceId` and the doctor's username through `ReceptionDoctors.DoctorUser.UserName`. The payment breakdown includes `Center`, `Payments` and the doctor's `Person`, sums `PayableAmount`, filters payments on `IsDeleted` and reads `BankAccount.BankName`. The patient-type list calls `StartsWith` on the `PatientTypes` entity as if it were a string. The insurance report reads `ReceptionNo`, `CreationDate` and `Patient.Person` for the name and national number. None of these match the current model, so the file fails to build and both reports are dead.

I want to rename references, not rewrite the reports. Receptions now carry `CreateDate` and `ReceptionNumber`. The clinic is `Clinic` and payments are `ReceptionPayments`, soft-deleted through `IsDelete`. The bank is reached through `p.Bank.Name`, and I alias that as `BankName` so the anonymous projection and the grouping code below it keep the same member names. Identity details moved from `Person` to `User`. For doctors that means `q.Doctor.User.UserName` and `ThenInclude(r => r.User)`. For patients it means `Patient.User.FirstName`/`LastName`, and `Patient.User.NationalCode` falling back to `Patient.PassportNo`, since the passport number now sits on the patient and not on the user. The per-service amount the patient owes is now `PatientShare`, and I use it in place of `PayableAmount` in the `PayableAmounts` sum. The doctors' totals still skip `DoctorType.Referrer`.

The supplementary insurance no longer lives on each done service. It is `SupplementInsuranceId` on the reception. I keep the filter in its current form, going through `DoneServices` to `ds.Reception.SupplementInsuranceId` under `Any`, so its overall structure stays close to the old one. One edge case follows from this: a reception with no done services cannot match that filter even when its own supplementary insurance matches. That is worth checking against what users expect before anyone relies on the filter. The patient-type query has to compare `q.Title` and project `Id` and `Title` into `PatientTypeDto`. The separate `defaultPatientType` lookup over the `patientsTypes` strings is left as it is.

I leave `InsuranceReceptionDoneServices` and its `IsDeleted` checks alone, because that entity probably still uses that name. That needs a look when I build. The same goes for the other `WhereIf` filters on `IsPaid`, `DoctorType`, `InsuranceId` and `PatientId`, which I do not touch.

`ProjectTo<ReceptionReportResponse>` only works if AutoMapper has a `Reception` to `ReceptionReportResponse` map. So the report mapping profile needs entries for the report rows and the Excel export models, with patient full names built from `Patient.User`. The shared query extensions probably also need the date-range, secretary, doctor and center filters that other parts of the report service use. Those live elsewhere, and I should confirm the rest of the service compiles against them.

A test should seed receptions with known `CreateDate` values and assert that the range is inclusive at both ends and that non-final receptions are dropped. It should filter by doctor username through the linked user and by supplementary insurance on the reception. For the payment breakdown, it should check that payments flagged `IsDelete` are excluded and that bank names come through. It should also check that `PayableAmounts` equals the sum of `PatientShare` plus the doctors' totals with referrers excluded. For the insurance report, it should cover a patient with no national code so that the passport number shows up.